Counting and paging calls in the DAL for V_OrderInfo (GetCount, GetCount(where), GetPageCount) can throw an invalid cast exception. This happens when the database driver returns the count(*) value as a type other than a boxed Int32, for example a 64-bit integer. Counts and page totals should come back as correct integers whatever numeric type the provider uses, and the other DAL classes have the same problem.

Right now each count method runs a "select count(*)" query through DbConnCls.ExecuteQueryToDataTable and unboxes the first cell with a direct (int) cast. Unboxing only works if the object really is a boxed Int32. Some providers return count as Int64 or decimal, and then the cast throws instead of converting. GetPageCount uses the same cast before it does the remainder arithmetic, so paging fails in the same way. I'm switching to Convert.ToInt32, which handles any IConvertible numeric type and still returns an int. That keeps the signatures and the -1 fallback for a null table unchanged. The alternative is casting to long and narrowing afterwards, but that still assumes one specific boxed type.

Convert.ToInt32 would overflow only on counts beyond Int32 range, which is acceptable here. The same cast appears in the Streets, OrderInfoEx, GoodsInfo, OrderInfo and Citys DAL classes, so I'm fixing those as well. A test should mock or use a provider that returns Int64 counts and assert that GetCount and GetPageCount return the right values, including exact multiples of PageSize.